The main form's menu fields and comments describe the wrong things. On GD815 and GD815V the item that `UpdateFunctionMenu` shows is the hardware function key setting, not a project password. The item shown only on GD815V is the voice item. The names of several other menu fields and of the serial-setting enum members no longer match what they represent. Screens also need a shared list of screen-protection idle times and a shared "no COM port found" message. Names and comments should match the actual behaviour so the menu logic can be read correctly.

Today the main form declares `MenuProjectPassword`, `WindowCascadeMenu` and `StatusSeparatorTwo`. `UpdateFunctionMenu` enables and shows `MenuProjectPassword` for `ModelGD815` and `ModelGD815V`, and disables and hides it for every other model. It likewise shows `FunctionMenuSeparator` for those two models and hides it for every other model. `FunctionKeyMenuItem` is visible only for `ModelGD815V`. The summary above that method calls the first item the project password and the second the function key menu. That item actually opens the hardware function key settings, and the GD815V-only item is the voice entry. So the comment and the field name both mislead anyone working on the per-model menu.

I will rename the field to `OptionHFunctionKeySet` and update all three branches of `UpdateFunctionMenu` to match. The visibility pattern must stay exactly as it is: separator and hardware key item on for both GD815 variants, `FunctionKeyMenuItem` on only for GD815V, everything off otherwise. I will reword the summary to say that the hardware function key item is shown on GD815 and GD815V and the voice item only on GD815V. I considered keeping the old field name and fixing only the comment. That would leave the code saying one thing and the menu doing another, so renaming is better.

`WindowCascadeMenu` has the same problem. Its CheckState is set by the handler that toggles the project pane: Unchecked when `FrmPrj.IsHidden`, Checked otherwise. That handler currently refers to the item through an unclear identifier. I am renaming the field to `ZoomOutScaleMenu` and pointing that handler at it. `StatusSeparatorTwo` becomes `toolStripSeparator21`. Every reference in the layout setup code has to change too, or the form will not compile. I still need to search the project for other uses of the old names.

The settings loader seeds `TmpIntValue` from the enum defaults before each `int.TryParse`. The enum members are being renamed to `Baud38400`, `DataBits_8` and `StopBits_1`, so the three seed expressions must use the new names. The cast-without-range-check behaviour described in the comment stays unchanged. This task changes only names.

Two new shared resources go on the form: a static ComboBox and a static string dictionary, both filled in the static initializer. The screen-protection dialog reads idle times by item index. Items 0, 10, 22, 34, 46, 58, 72 and 86 stand for "off", 1, 2, 3, 5, 15, 30 and 60 minutes. The box therefore needs 87 entries, indices 0 through 86, with the unused slots left as empty strings so those indices stay valid. Building it once avoids each dialog rebuilding the list and getting the indices wrong. The dictionary holds the "NoComPort" message, so every screen that finds no serial port shows the same text. Both must be set before any dialog can open, which is why they belong in the static initializer rather than the form constructor.

Tests should cover the following. `UpdateFunctionMenu` gives the right Visible and Enabled state for GD815, GD815V and one other model. The default serial values resolve through the renamed enum members. The static ComboBox has exactly 87 items, with the eight labels at the documented indices and empty strings elsewhere. The dictionary returns the expected message for "NoComPort". Toggling the project pane leaves `ZoomOutScaleMenu` checked exactly when the pane is visible.